UIWindow lets a button pass a typed value to its click handler only for an int index or a GameObject. Windows with list items that carry other kinds of data, such as the defence setting's unit lists, have to wrap each handler in a closure by hand. I want a button to hand any typed value to its handler directly.

Right now UIWindow has a family of BindButton overloads. The path and Button forms take a plain Action. One Button form takes an Action<int> plus an index. One GameObject form takes an Action<GameObject> plus a param. The int and GameObject forms wrap the call into a parameterless closure and hand it to the base BindButton, which also takes the playSound flag. Nothing covers a uint id, a record or some other type. So a window like the defence setting, which lists vehicles and characters by id, either writes its own lambda or squeezes the value into an int.

The simplest fix is one generic overload, BindButton<T>(Button, Action<T>, T). It follows the same pattern: the null-conditional invoke of the captured param. I am keeping the existing int and GameObject overloads. Callers already use them, and when the types match exactly the compiler prefers a non-generic overload, so their behaviour should not change. I still need to check that no call becomes ambiguous. Like the int overload, the new one does not pass playSound, so it uses whatever default the base overload has.